The section-count check runs the log label "获取节次单数" as if it were SQL. So it never gets the rows it needs, and the per-ErrorCode sections that follow filter an empty or failing result. The check should run the statement that is configured for it.

Right now `GetDataTable(db, sLog)` gets the log string "获取节次单数" as its query text. That is a human-readable label, not SQL, so the query either throws or returns nothing. Then `lstDataErrors`, the pool each section filters by ErrorCode, is never filled correctly. The cause is that one string does two jobs. The label is probably also the key under which the real statement is stored. So I resolve it through `GetBsjcSqlInfo(sLog)` and pass its `.Sql` to `GetDataTable`. I'm not hard-coding a query here, because the other checks seem to get their SQL from configuration the same way.

Edge case: if no configured entry matches that name, `GetBsjcSqlInfo` might return null, and `.Sql` would throw. I still need to check how it behaves and whether the surrounding catch handles that. The connection string is being fixed alongside this to actually include "Data Source=". A test should pin that the configured statement runs and that its rows reach `lstDataErrors`.